Several ways of editing the driver catalogue in the drivers tree dialog lose data or let duplicates in. A new device's first revision does not get the "Generic" type. A new revision added to an existing device has no type at all. Duplicating a revision drops its type. Renaming a vendor or a device leaves its revisions carrying the old names, so their commands do not come back correctly after reload. Device and revision names differing only by case, such as "p1" next to "P1", are accepted as new entries. Revisions should keep their type and commands through all of these edits, and name clashes should be rejected regardless of case.

When a device is added, the dialog checks the vendor's existing devices with a plain Equals on the name. Vendor names, by the existing comment, are compared with ToUpper in AddVendor. So "p1" gets in beside "P1", though vendors reject that kind of clash. The revision check works the same way. I'll make both compare the upper-cased names. AddRevision probably matches names ignoring case as well, so a duplicate that slips past the dialog would likely collide or merge inside the model anyway. I could use an ordinal ignore-case comparison instead, but ToUpper matches what AddVendor already does, and I want the three checks to agree.

The "Generic" type for a new device is set on the first DriverFile, the one handed to AddDevice. Straight after that, the code builds a fresh DriverFile for revision "A" and never gives it a type. The tree build reads the device type from the latest revision, so that is where the value has to live. I'll move the assignment onto the revision's DriverFile, next to Revision and RevisionDate. The device-level DriverFile then carries only the device name.

Adding a revision to an existing device creates a DriverFile with only a name and a date, so its type ends up empty. The sensible default is the type of the device's current latest revision, because a new revision of a projector is still a projector. GetLatestRevision could in principle return Nothing for a device with no revisions. I'll use the null-conditional there, so the type stays empty in that case instead of throwing. Duplicating a revision goes through Revision.Clone, which copies the settings and default power commands but not DeviceType. Clone needs to copy DeviceType too, otherwise the "-Copy" revision loses its type the same way.

Renaming is the subtler case. For a vendor, the dialog clones the old vendor, calls SetName, and then passes old and new to the rename routine that moves files in the drivers directory. For a device, it calls SetName and then RenameDeviceInDriverDir. Neither path touches the revisions, which keep their own vendor and device names. What gets written and reloaded probably still refers to the old path, so commands like a revision's power-on entry go missing. Making revisions ask their parent for the name would be a wider model change. Instead, right after SetName, I'll walk every device's revisions and call SetVendorAndDeviceName with the new names. For a device rename, only that device's revisions need it, using the vendor's current name. This has to happen before the rename routine runs, so the records it returns, which are kept for rollback, reflect the updated revisions.

I need to check that Devices and Revisions are List-typed so ForEach is available. Cancel still has to restore the old names. That depends on the clones taken before SetName, which I'm not changing, though CancelChanges deserves a look.

The test should run one dialog session over a saved catalogue. It should add a new device, try a case-variant duplicate device, try a case-variant duplicate revision, duplicate a revision, rename a device, and add a revision under the renamed device. It should assert the two "already exists" messages. It should check the device types: "Generic" for the new device's "A", and the existing type for the copy, the untouched original and the new revision. After reloading the default catalogue, the commands should still hang off the right vendor, device and revision names, including the renamed device's original revision.